In the timed race, picking up time pickups raises the clock, but a run that uses that extra time and finishes past the level's star1num still scores zero stars and loses. A finish within the extended clock should earn one star, so the pickups actually reward the player.

Today the star function compares curTime against star3num, star2num and star1num in turn and returns 0 once curTime is past star1num. The one-star threshold ignores ModelTimer, which, from how it is used here, is probably the clock including the seconds added by time pickups. So a player who grabs pickups and finishes between star1num and that extended clock is judged a loser even though the clock allowed it. I make the one-star bound the larger of star1num and ModelTimer. Taking the maximum means pickups can only widen the window, and a ModelTimer below star1num never tightens it. The two- and three-star thresholds stay tied to the config.

I still need to check where ModelTimer is raised and whether it can be stale or zero at scoring time. I also need to check how PaokuMatchManager's own fail checks interact with this, and update the class summary. Tests should cover three cases. A finish after star1num but within ModelTimer should give 1. A finish beyond both should give 0. A ModelTimer lower than star1num should leave the star1num boundary unchanged.